The Level_A_Boss scene that the headless tests build is still empty. Its Beetle setup does nothing, so the GiantBeetle fight cannot be played or checked. The scene needs a hero, ground, the boss HUD, an arena with an exit door, and a GiantBeetle that is wired up so it can shout, shoot venom and charge. At half life the beetle should transform into GiantBeetleUltra. When the Ultra dies it should drop "GoldCoin"s and open the exit. This matters because the full two-phase fight should be covered end to end the way the golem and snake fights already are.

At present the Beetle method in Scenes is an empty body. GoatHead and HugeArmor are empty too. Entering Level_A_Boss therefore gives only whatever the shared setup provides, with no boss in it. The other bosses in this file, such as the snake built just above, get their objects through helpers like Root, Obj, Box, Emitter, Arena and Shot. I'll build the beetle the same way so it fits the existing pattern.

The first constraint is vertical. GiantBeetleUltra lands its leaping punch only when it is below y = -40, so the whole arena has to sit deep. I'll put it at a constant y of -50. I'll move the existing Player and GoPlate objects down there, lay a floor that starts at x = -12 and is 72 wide, and set an EnemyWall at the left edge so the beetle's charge has something to stop against. Arena takes the y and hands back the exit MetalDoor and the group the boss sits under. The beetle goes in that group at x = 28, resting on the floor.

The Ultra and the coin are not scene objects. They appear at runtime: the TransformationEffect spawns the Ultra and the Ultra's death spawns the coins, so they have to be prefabs. The catch is that the plain Prefab helper probably does not get the completion pass that Fill runs over the scene's roots. I'll add a small Template helper that creates the prefab and adds it to Roots, so these prefabs are completed like ordinary scene objects. "GoldCoin" is loaded by name, so it must also be registered with Resources under that exact string. BeetleBullet and Burst are only referenced directly by the Ultra, so a plain Prefab is enough for them. BeetleBullet still needs its EnemyAttack tag, a trigger box, a solid box and a Sprites child, because the component probably looks those up.

Both beetle forms share the same structure: a Sprites child carrying a SpriteRenderer and an Animator, with a trigger Body underneath it. I'll pull that into a Sprites helper rather than writing it out twice. GiantBeetle finds its Nose, FloorCheck, FloorCheck2 and ShootPoint children under Sprites by name, so those names must match exactly. I'll assign Anim, Body (its Rigidbody2D), VenomBall, TransformEffect and DoorToOpen directly. The Ultra needs different wiring. Its Body starts inactive, and its tail collider is tagged EnemyAttack and sits behind it at -2.5. The body components, BodyGiantBeetle and BodyGiantBeetleUltra, need back-references to their owners so that hits reach them. Gravity scale 5 on both forms matches the weight that the charge and leap probably assume.

There are edge cases to watch. NewForm is an array, so the effect gets a single-element array holding the Ultra template. The Ultra spawns as "GiantBeetleUltra(Clone)", and the test finds it under that name. The exit MetalDoor is handed over as a GameObject because DoorToOpen expects one. The map also needs BossHud so that the LifeBoss UI exists.

On the test side, I'll replace BossTests' Attack with a Fight that walks to the target and faces it before swinging, because a beetle that charges around will not stay in front of a stationary hero. Fight takes an optional done predicate, which lets the snake test pass its Death flag in. The new test should enter Level_A_Boss with the life and invincibility upgrades and fight the first form until the beetle is destroyed. It should then confirm that the Ultra clone appears, fight it down, and assert three things: a "GoldCoin(Clone)" exists, the hero has taken damage, and the MetalDoor is opened.